Registering a network message handler currently forces every caller to cast the GameMsgType value to a number first, and the windows are inconsistent: some cast to ushort, others to int. This is noisy, easy to get wrong, and hides which message a handler is meant for. Callers should be able to register a handler by passing the GameMsgType value directly, with the same dispatch behaviour as today, and the luck-draw window's registrations should read that way.

In LuckDrawUI_Control.Start, six handlers (OnShowLuckDrawInfo, OnShowLuckExchangeInfo, the draw success and fail handlers, and the exchange success and fail handlers) are registered through NetObserver.AddNetMsgProcessor, each with an explicit (ushort) cast on the GameMsgType value. The same pattern appears across many windows, and elsewhere the cast is (int) rather than (ushort). The enum is only a message id, so the cast carries no meaning of its own. It only satisfies the registration signature, and the mix of casts makes it unclear which numeric form NetObserver really keys on.

I plan to let NetObserver take a GameMsgType directly, probably through an overload that converts the value to the same id the numeric path uses, and then drop the casts at every call site, this window included. I will not redefine the enum or change the stored key, because dispatch would then have to change as well. The numeric entry point still needs to exist. MatchWaitControl, for example, keeps registering a loop variable with (ushort)type, so both forms must reach the same table. I also need to check that passing the enum is not ambiguous with any existing int or ushort overload. A test should show that a handler registered by enum value fires for the matching incoming message id, exactly as a cast registration did, and that the numeric path still works.